Several identifiers in the Toy Blast gameplay code mislead readers. A helper named NotInMergedAction returns true when a merge action already waits on the cell, the opposite of what its name says. Several call sites keep the collect slot in a one-letter `p`. Rename them so each name matches its behaviour, without changing gameplay.

NotInMergedAction returns `_list_Of_Merge_Power.Exists(...)` for the given row and column. So it is true when a merge action is already queued on the cell, and its own summary says exactly that. The "Not" in the name inverts the meaning at every call site. I am renaming it to InMergedAction and keeping the body as it is. Negating the body to fit the old name would flip the logic wherever the helper is called. A rename keeps behaviour the same, and every caller still needs a look so each one uses the new name and none of their conditions change. It is a private helper, so probably only this file calls it.

In the bubble branch, the out parameter from ResourcesToCollect is called `p`. I am renaming it to `position`, since it is the slot passed into Collect. The same pattern across the other fixed items gets clearer names too. A build plus a quick play of bubble and merge cases should confirm nothing changed.